A creep's health bar misbehaves over time. The hit time is recorded as only the seconds component of game time, so once a minute wraps the bar can reappear or stay shown when it should not. Separately, a creep asked to move toward its own center ends up with a broken position instead of staying put. Both should behave sensibly.

Right now hit stores lastHit as gameTime.TotalGameTime.Seconds, which is only the 0 to 59 seconds component. Update compares the current Seconds against it with "< 5". So a hit at second 58 of one minute, checked a minute later at second 58 or 59, counts as recent again, and any check whose seconds component is below the hit's counts as recent, however long ago the hit was. The fix is to store whole elapsed seconds as (int)TotalSeconds, matching how Building.hit records them, and to compare with the same expression in Update. I am not tracking minutes separately; total seconds are simpler and stay consistent with buildings.

TranslateToPoint normalizes target minus getCenter(). When the target equals the center, the vector is zero and Normalize probably yields NaN, which corrupts absolutePosition. I return early on Vector2.Zero so the unit stays where it is. Tests should check that a rush creep placed on the player's center does not move, and that the health bar is shown after a hit and hidden sixty seconds later.